The GPS raster offsets use property names that contain an umlaut, OffsetLänge1 and OffsetLänge2. These are awkward to type and to handle across files and tools. The raster and everything that reads or writes it should use plain ASCII names instead. The saved GpsRaster settings (L1, L2, B1, B2) must keep loading and saving exactly as they do now. This form should also stop pulling in namespaces it no longer needs.

GpsRaster exposes four double properties. The two longitude ones carry an umlaut in their names. In this form, SetGpsRaster reads L1 and L2 from xconfig.Settings["GpsRaster"] as ints. A value above zero is assigned to _raster.OffsetLänge1 or OffsetLänge2. After the offset dialog closes, the form takes dia.Raster and writes the offsets back, cast to int. I am renaming the properties to OffsetLaenge1 and OffsetLaenge2 in GpsRaster. That means every access here has to follow. I keep the config keys L1 and L2, so existing settings files stay valid. The constructor defaults of 1 for both longitude offsets, 25 and 24 for the latitude ones, stay as they are.

The offset dialog that edits these values reads and writes the same properties, so it changes too. Its spinners allow 1 to 1000, so the form's "0 means unset" convention still holds. The user-facing labels may keep "Länge", since only the identifiers matter. Other users of the old names probably exist in files I have not checked. A build will reveal them. While I'm here I drop the using directives for Operator.Diverses, Operator.ScanRoutinen and Operator.Telex. The compiler should confirm that nothing here still depends on them. A test should check that L1/L2 values round-trip into the renamed properties and back to config.